In the FSSP test helpers, two conditional expressions still cast one branch to the interface type. That cast was needed to make the ternary compile, and now only adds noise. IDE and analyzer hints flag it. The tests should read cleanly and behave exactly as before, with the same format objects picked for each version flag.

`IdFormat` picks between `FSSPMainBody2018Format` and `FSSPMainBody2017Format` based on `is2018`. The cancel test picks between `FSSPCancelFormat_v2017` and `FSSPCancelFormat_v2018` based on `version == 2017`. In each case the first branch is explicitly cast to `IFSSPFormatRequestID` or `IFSSPFormatCancel`. That cast existed because older C# could not find a common type for a conditional whose two branches are different classes. C# 9 target-typed conditionals let the compiler use the target type instead. In `IdFormat` that target is the method's return type. In the cancel test it is the explicitly typed local `format`, which is why that declaration must stay explicit and not become `var`. So the casts are redundant, and dropping them leaves the same runtime objects and the same calls.

This probably relies on the test project already building at language version 9 or later, which I should confirm before relying on it. No production code or other tests need changes. The existing tests already cover both branches of each conditional, so passing unchanged is the check I need.